The UI manager is a stub, so the UI cannot be used. GoToPage, PushPopup, PopPopup and RemovePopupFromStack do nothing. ActivePage is always null and IsPopupInStack always returns false. Because of that, no screen ever shows. Code that asks for the active page, such as the cook lab's decoration pool checking whether lab input is enabled, cannot work.

The manager should show one page at a time by name, starting with a configurable first page. It should keep a stack of popups over that page and tell each page or popup when it is shown. The UI clock should run on real time even when game time is paused or scaled.

Right now UIManager has the right surface and no behaviour. The navigation methods are empty, ActivePage returns null, IsPopupInStack returns false, and UITimeSource is a private new TimeSource that nothing else drives. The scene builder now creates a TimeManager and a UI hierarchy. The decoration pool dereferences UIManager.Instance.ActivePage to read its UICookLabPage. So this stub is what blocks the cook lab and every other screen.

For pages, I look up the named child with transform.Find and take its UIPage. I deactivate every other UIPage under the manager, found with GetComponentsInChildren(true) so inactive pages are included. Then I record the new page as activePage, activate it, and SendMessage "OnShow" with DontRequireReceiver, so pages without a handler are fine. A Start method calls GoToPage(firstPage) so something appears at launch. The default name is "StartPage".

For popups, I keep a List rather than a Stack, because RemovePopupFromStack has to take out any entry by name, not only the top one. Pushing a popup that is already in the list moves it to the top instead of duplicating it. PopPopup is a no-op when the list is empty. Popping and removing both go through one Hide helper that removes the popup from the list and deactivates it. I expose the list read-only as PopupStack, bottom first, for anything that needs to inspect it.

UITimeSource now forwards to TimeManager.Instance.UISource, so the UI clock is the real-time source instead of an orphan. It is probably worth a look that TimeManager exists before the first read. A bad page or popup name will throw a NullReferenceException. I accept that for now, since the names come from the scene builder.

Tests should check that:
- After Start, only firstPage is active and ActivePage points to it.
- GoToPage hides the previous page and sends OnShow.
- Pushing the same popup twice leaves one entry, at the top.
- PopPopup on an empty stack is harmless.
- RemovePopupFromStack removes a middle entry and deactivates it.